The picture page view model still uses the older translation lookup, which passes a translation group and a key as two separate arguments. The rest of the view models are moving to a single-string form that carries the group and the key together. The uploaded-picture notice and the delete confirmation on this page should use that same form. Users must still see the same messages and button labels in their language. The page's namespace imports also need to name their targets in full, so the file still compiles after the interface namespaces are reorganised.

Right now PicturePageViewModel shows two popups. When ImageInfo.IsUploaded is true, it calls PopupHelper.ShowMessageAsync with three texts: a title, a body saying the picture is already uploaded and cannot be edited, and an OK label. When the user deletes, it calls PopupHelper.ShowConfirmAsync with four texts: a confirmation title, a question about deleting the photo from the device, OK and Cancel. Each text comes from TranslationService.GetText(TranslationGroups.MobilePicture, key). That is the older two-argument overload. The sibling view models, such as the drawing page and the privacy policy page, are being moved to a single string of the form "group:…;key:…".

I am converting all seven calls to that string form. The group name becomes "Mobile_Picture", and every key stays exactly as it is now. That way the resolved texts should stay the same, as long as the TranslationGroups.MobilePicture enum value really corresponds to the "Mobile_Picture" group name. That mapping is probably right, but it is worth checking against the translation store. A typo in either part of the string compiles without complaint and only shows up at runtime as a missing text. I could keep the enum overload here because it is more type-safe, but then this one file would be the odd one out among the view models.

The using directives also change. The short relative forms, Interfaces.Helpers, Interfaces.Managers and Interfaces.Services, become fully qualified ZalreTia.Interfaces.* names. I am also adding ZalreTia.Interfaces and ZalreTia.ViewModel.Interfaces, which the other view models in this batch import as well. I still need to check whether CommonNoninjectables.Enums is needed once the TranslationGroups references are gone. I am leaving it in for now in case other enums from it are used elsewhere in the file.

A test should pin down the strings PopupHelper receives. It would mock TranslationService and assert that GetText is called with the exact "group:Mobile_Picture;key:PicturePage_Message_PictureIsUploaded_*" and "…DeletePicture_*" strings. It should also check that for an uploaded image the edit path returns early, before the drawing-page subscription is set up. Finally, it should check that DeletePicturesAndUpdateView runs only when the confirm result is true.